Blocks that are resting level are sometimes skipped in the two places that gather nearby blocks. This happens when their angle is reported near 360 degrees, or at some other whole turn, and not near 0. Any block whose rotation is within about one degree of level, however that angle wraps, should be treated as level and included.

In both spots the code reads `block.GetAngle()` and skips the block when the value is below -1 or above 1. It does this because the axis-aligned bounds from `GetBounds()` only match a block's edges when it is close to level. The comparison assumes the angle is already wrapped to around zero. If `GetAngle` returns something like 359.5 for a block that is barely tilted, the block counts as tilted beyond ±1 and is wrongly left out. I should probably check what range `GetAngle` actually returns, but the test ought to be wrap-safe whatever it is.

Normalizing the angle with a manual modulo would handle this. `Mathf.DeltaAngle(0f, blockAngle)` does it more cleanly: it gives the signed shortest difference, so taking its absolute value and comparing against 1 keeps the same ±1 tolerance for any wrapped value. Both copies of the check need the same fix. A test should pin down that angles of 0.5, 359.5 and -0.5 are included, and that 2 and 358 are excluded.